In the folder collection, looking up, checking or removing an item by passing the item itself fails for folders whose Path still holds a placeholder. The item-based IndexOf, Contains and Remove should find the same entry the collection actually holds, so callers get consistent results.

The item overloads of IndexOf, Contains and Remove all forward the item's Path to the string overloads. The existing comment on IndexOf states the problem: the string overload matches against FullPath. So when an item's Path still holds a placeholder, Path and FullPath differ, and the lookup misses. IndexOf returns a miss, Contains returns false, and Remove deletes nothing, even though the very same item is in the list.

The fix is to forward FullPath in all three item overloads, so both sides of the comparison use the same value. I could instead change the string overloads to compare against Path, but callers probably pass full paths there. Changing them would break those callers. Contains and Remove do not go through the item IndexOf and would not inherit the fix, so I'll make all three consistent explicitly. A test should add an item whose Path contains a placeholder, then assert that IndexOf, Contains and Remove with that item find it and remove it.